The code for the accessories page in the main window has stray whitespace: tab-only lines, empty lines left inside blocks, and runs of blank lines before closing braces. It makes the file noisy to read and bloats diffs. Separately, the summary on MEVideo_MediaEnded says the videos page's own playback "keeps playing to its end". That reads as though something continues after the video has already ended, which is confusing. I want the whitespace cleaned up and that comment to say plainly what happens when the videos page's own video ends. Behaviour should stay exactly as it is.

This is a tidy-up, not a behaviour change, so the first thing I hold myself to is that no statement or expression moves. The accessories code loads titles and descriptions through Setfiles.setSelectedImageList and Setfiles.setDescription2. It swaps BaseGrid for AccessoriesGrid and sets countAC. It fills TAImageTitle, TAImageDescription and TAImageDescription2 from index 0 when AccessoriesImageTitle is non-empty, then builds the buttons and calls setFeatureButtons. The click handler, the drag-and-move branches that step FCurrentImage up or down, the bounce logic with LimitCount and LimitDirect, and AccessoriesImages_NextTimer_Tick all keep their statements exactly as they are. The only edits in those regions are whitespace.

The whitespace problems are of a few kinds. Some lines hold only tabs where a truly empty line belongs, for example before the BaseGrid.Visibility line, before setFeatureButtons in the click handler, and before the "if (LimitCount >= 6)" checks. Those become empty lines. Inside the "if (AccessoriesImageTitle.Count != 0)" block there is a blank line after the opening brace and two more before the closing brace. The end of the method that adds AccessoriesButtons to AccessoriesGrid has the same kind of trailing blank run. The click handler also has a padding gap before the TAImageTitle assignment. All of these go away, and the code keeps single blank lines only where they separate logical steps.

I could run an automatic formatter over the whole file, but that would reflow indentation and brace style far beyond this region. That would bury the one meaningful edit, the comment, in churn. So I limit the cleanup to the accessories block and the lines around it. I also keep the file's tab indentation; converting it to spaces is a separate decision.

The comment on MEVideo_MediaEnded is the substantive part. Its first clause stays as it is: an attract video that ends is stopped, the same way a touch stops it. The second clause says the videos page's own playback "keeps playing to its end", which describes the time before the event rather than what the handler does when the event fires. What a reader needs is the handler's effect. I reword it so the end of the videos page's own playback changes nothing. Before I settle on that wording, I still need to check the handler body. It should only act on the attract case and leave the page's player and its state alone. If it turns out to reset or rewind anything, the comment has to say that instead.

Other parts of the project change alongside this: the system-info summary now mentions disk size, and App now opens MainWindow from Application_Startup rather than through StartupUri. Neither touches this file's logic, so nothing here has to follow them. Keeping this comment accurate fits the same pass of making summaries match what the code does.

There is no new behaviour to test. The check that matters is that the project builds and the accessories page and video page act exactly as before. Paging forward and back, the button highlight from setFeatureButtons, the bounce at the ends, and an attract video ending should all behave the same. A whitespace-insensitive comparison of the file should show only the comment wording as different.